The hangar needs to build mechs by type id, complete with their balance, skin and equipment, either at once or in the background. Right now the Mech actor cannot be made by a resource provider. It does not know which mech type it is, and it has no way to wear a skin. Without this, the hangar cannot show a player's mech with its chosen skin.

Today Mech is a plain Game.Actor.Actor. It carries only inventoryId and a slot count read through IEquipmentSlotCollection. Nothing says what mech type the actor is, so a resource provider cannot hand it out by id. Nothing applies a skin either. The hangar factory I'm writing calls ResourceProvider<IActorResource>.instance.Make and MakeAsync by type id, then sets the skin on the result. So Mech has to implement IActorResource, which combines IActor and IResource. It needs an id that the prefab serializes through a SerializeField, and a skinId it can be given.

For the skin, I resolve the full skin id through ResourceProvider<ISkin> and put the skin's material on every SkinnedMeshRenderer under the mech, inactive ones included. The hangar holder deactivates the mech only after its skin is set, while its equipment loads. I keep the lookup in a static GetSkin. It returns null for an empty id, for an unknown id, or when no skin provider is loaded. The skinId setter bails out on null, so a missing skin leaves the current material and the stored id untouched. That matches the factory's contract that a null skin id keeps the mech's own skin. Setting sharedMaterial rather than material avoids making a material instance per renderer. I still need to check that skins never need per-mech tweaks.

A test should check three things. First, a known skin id changes every skinned renderer's sharedMaterial and updates skinId. Second, an empty or unknown id, or a missing provider, changes nothing. Third, id returns the serialized value.